The ticket page's site list should be restricted to the current user's group. It reads that group from the session, but nothing in the login flow puts it there, so the restriction cannot work. The key needs to be filled whenever a user's session details are set up at login, both on the early path and on the full login path, using the same group already stored for the user.

In global_asax, the two login paths both fill the session with the user's primary key, rights group and user group. They read these through UserDetails.GetUserPkFromUserName, GetRightsGroup and GetUserGroup, and the group goes in under Globals.UserInfo.UserGroup. The ticket page probably filters its site list on a separate session key, "user_type", and neither path sets that key. The simplest fix is to copy the user group into Session["user_type"] right after it is stored, in both places. Calling GetUserGroup again would cost a second lookup and could drift from the stored value.

The edge case is a user whose group lookup comes back null. Then "user_type" is null too, so the ticket page must cope with that, and I still need to check its filter code. I should also look at whether any logout or session-reset code clears the other user keys but would miss this one. A test should log in through each path and check that Session["user_type"] equals the stored user group, and that the ticket page's site list shows only that group's sites.